The in-game options popup's sound and music sliders do not show the player's saved volumes; the menu drives sliders of its own instead of the ones on the panel. The panel's sliders should reflect the saved volumes, and leaving for the main menu should save reliably.

Right now IngamePopUpMenu builds its own _soundLevelSlider and _musicLevelSlider with new UISlider(). A UISlider is a component, so these objects belong to no GameObject and are not the sliders on the panel. Whatever the menu writes to them, such as the saved volume, never reaches the controls the player sees. The fix is to make both fields serialized and have the scene builder assign the real slider components, sound or music depending on the slider's name. I prefer that to searching for them at runtime, because the builder already creates each control and sets its callback, so it has the reference at hand.

In the go-to-menu path I also want SaveCurrentProfile to run before SaveConfig. Then the config is written only after the profile it probably refers to is on disk. A test should move the volume pins and then check that the profile file read back from disk holds the new sound and music volumes.